Acquiring the directory lock is not exclusive. Two callers that both find no lock file can each go on to create it, and the later one overwrites the earlier one's file or fails with an unexpected I/O error instead of waiting. The same window opens right after a stale lock is cleared, where another caller can slip in. The lock should go to exactly one caller. Others should keep waiting as they would for any held lock, and should time out or honour cancellation as they do today.

Right now the acquire path polls `File.Exists(pathToLockFile)` until the file is gone. Once `timesCheckedLock` reaches `TimesToCheckForLock`, it tries `TryRemoveStaleLock` and `break`s out on success, or throws the `TimeoutException`. After the loop it checks cancellation and calls `File.Create`, which overwrites an existing file. The check and the create are separate steps, so two callers can both pass the check. Breaking out after removing a stale lock has the same gap, because that caller never re-checks before creating.

I want the check and the create to be one step, so I'll open the file with `FileMode.CreateNew` and `FileShare.None`. That fails if the file already exists, and the loop condition becomes "try to create, else wait". An `IOException` counts as "someone else holds it" only when the file exists afterwards. Any other I/O failure should still surface rather than spin. The cheap `File.Exists` pre-check stays so the common held-lock case doesn't throw. The cancellation check moves to just before the create attempt. After a stale lock is removed, the loop should `continue` and compete for the file like everyone else, not assume it owns the lock. One consequence: `timesCheckedLock` is not reset. If another caller wins the race after the stale removal, the next pass probably finds a fresh lock and times out instead of waiting again. That seems acceptable.

Tests should pin down three things. Concurrent acquisitions on one directory must never both hold the lock at once. A stale lock must still be taken over. An I/O error unrelated to an existing lock file must propagate.